Looking up whether a schema is already loaded never finishes when taxonomy schemas import each other in a cycle. The recursion keeps going until the stack overflows. The lookup should visit each schema once, stop on cycles, and still find a schema that is present in the tree.

CheckTaxonomyLoaded(xsdName, xsd) compares xsd.XsdName with the requested name. If they differ, it recurses into the entries of xsd.ImportedXsds in turn until one returns a match. It tracks nothing along the way. If schema A imports B and B imports A back, which is probably common in real taxonomies, the walk bounces between them forever and overflows the stack. Even without a cycle, a diamond of shared imports gets searched more than once.

I'll keep the existing two-argument signature so callers don't change. It will delegate to an overload that carries a HashSet<XsdBO> of visited nodes through the recursion, and a node that is already in the set returns null. Adding to the set before the name check is fine, because a node is only examined the first time it is reached. The set compares by reference unless XsdBO overrides equality, and that still needs a look. A test should build a two-schema cycle, search for a name that is absent and expect null without overflow, then search for a name inside the cycle and expect that node back.